The object description this code builds shows the Animator's DwarfEventStart flag as "True" or "False", with a capital letter. It should read "true" or "false" in lowercase, so the text is consistent and easy to match in logs and expected-output checks.

When the target has an Animator, the description adds "DwarfEventStart " concatenated with the result of animator.GetBool("DwarfEventStart"). In C#, concatenating a bool calls Boolean.ToString, which gives "True" or "False". That is where the capital letter comes from. The other entries (velocity, text, video) are unchanged, so I only need to fix how this one flag is formatted.

I'll pick the literal with a conditional expression: "true" when GetBool returns true, otherwise "false". Calling ToString().ToLower() would also work, but it allocates an extra string and depends on culture casing. The ternary states the exact output. If the Animator has no such parameter, Unity probably warns and returns false, so the description would say "false". A test should build a target with an Animator whose DwarfEventStart is set both ways and assert that the description contains "DwarfEventStart true" and "DwarfEventStart false" exactly.